The Code Solver component marks its "Source Code" input as optional in its nickname, but leaving it unconnected stops the solve, and nothing is written. Grasshopper also flags the input as missing. The component also needs a proper identity: its name, description and place in the Builtin / ABB Robotics ribbon. It needs the options its two dropdowns offer (online mode and module generation) and the extra inputs those choices reveal. Users should be able to write RAPID modules to a folder without naming a source code, and should get working mode selection.

Today RegisterInputParams adds the code, the directory, the "Source Code" text and the I/O Control boolean, and none of them is optional. In SolveInstance each GetData is guarded by an early return, so a missing "Source Code" ends the solve and the outputs keep their previous values in code_mod. That contradicts the "(optional)" nickname. The component also has no constructor. The mode lists generationModes, onlineModes, their section lists and the generationParams/onlineParams arrays are declared without initializers, and CreateAttributes builds the dropdowns from them, so they are probably null when the attributes are created.

For the input, I mark pManager[2] as Optional right after the text parameter is registered. Index 2 is the third registered input, which is "Source Code". I then call GetData for it without the return, so the solve continues. The other inputs keep their early returns. I could instead give the text parameter a default value, but an optional flag matches the nickname and keeps the input visibly empty. If it is left empty, filename keeps whatever it started as, and the files are named from that empty name. I should check the declaration to confirm it starts as an empty string rather than null, because the file-writing code later concatenates it into paths. I also update the comment so it describes this behaviour.

In the constructor, the base call gives "Code Solver" / "CodeSolver", a description and the "Builtin", "ABB Robotics" category, in line with the other builtin controller components. Online mode gets the sections "Offline", "Transfer" and "Transfer and load". Generation gets "Single module" and "Split modules". The generation mode reveals a "Split count" integer input, described as needing at least 4 modules. The online mode reveals inputs for the controller folder, the target system Guid from Scan Controller and the target system name. All of these are item access. Building them here means every instance gets its own parameter objects. I still need to check whether the solve actually enforces the minimum of 4 or only documents it.

A test should pin down three things. A solve with "Source Code" disconnected should no longer stop early and should write the modules to the directory. Missing code, directory or I/O Control inputs should still stop the solve. Placing the component should build both dropdowns with the listed options, and switching modes should add the matching parameters.